The configurator's source providers depend on UI interface names that do not line up with what the main form implements. The file, server and HDA providers each expect a differently named interface. They should consistently use the configuration-source UI contracts so the form can be handed to them directly.

Today FileConfigurationSourceProvider stores and accepts an IFileConfigurationUserInterface. When the user agrees to back up a setup file, it asks that interface for a destination name through GetFileNameToBackupFile. MainForm, however, declares IFileConfigurationSourceUI, IServerConfigurationSourceUI and IHdaFileConfigurationSourceUI. The providers should take exactly those types, so I retype the field and the constructor parameter in the file provider. I switch the backup call to GetBackUpFileName, which is probably the member name on the new interface; I still need to check it. The null-argument guard and the logic that treats a null destination name as a cancel stay as they are.

The server and HDA providers need the same field and constructor retyping. MainForm's base class reference also moves to Old.LantariaForm. I could keep the old interfaces as aliases, but a single name per contract is clearer. Any remaining references to the old interface names, including test fakes, still need a look. A test should construct each provider with the form or a stub of the new interface. It should check that a null argument throws and that a null backup name leaves the configuration null.